Launching the program with no arguments shows the "フォルダが見つかりません!" message and leaves the list empty. A plain launch should open the default folder silently. When a requested folder doesn't exist, the user should still see the message, but then get the default folder instead of an empty window.

The constructor guards folder parsing with `Environment.CommandLine != ""`, but the command line always contains at least the executable path, so this branch always runs. With no '|' present, `reqPath` stays the whole command line. The existence check then probably fails, the message box appears, and the early `return` skips `LoadFolder(path)`. That explains the empty list on every plain launch. Checking `Environment.GetCommandLineArgs().Length > 1` is the honest test for "the user passed something." I keep the '|' split on `Environment.CommandLine` as it is, since the pipe-delimited form is what callers already use.

I also drop the `return` so that a bad requested folder falls back to the default `path`, and I update the comment to say so. One edge case remains: an argument without '|' still tests the full command line, so it shows the message and then loads the default. Tests should cover three cases: no arguments loads the default with no message, a valid `|folder|` loads that folder, and an invalid one shows the message and then the default.